In BuyLiveItem, the field holding the spot the life icon flies to is named posPosition. The name is unclear and doesn't read as the counterpart of srcPosition. Rename it so the source/destination pair is obvious to anyone touching the buy-life animation. Behaviour must not change. This is part of a wider cleanup of unclear variable names across UI scripts.

BuyLiveItem caches two positions on first init: srcPosition, taken from the child "Live" object, and posPosition, found by path under BuyLiveDialog's Top/Lives/Live. LiveAnimPlay resets liveObj to srcPosition and then uses iTween.MoveTo to send it to posPosition. The second name says nothing about its role. Paired with srcPosition, it should clearly be the destination, so I'll call it destPosition.

This is a rename only. The field is private, so its only uses should be the declaration, the assignment in the init block, and the iTween hash in LiveAnimPlay, and all three change together. The GameObject.Find path, the 0.6f time, and the oncomplete wiring stay exactly as they are. No serialized data is involved, since the field is private and non-serialized, so prefabs are unaffected. There's nothing new to test beyond confirming the script compiles and the life icon still animates to the dialog's Lives slot. The other files in this cleanup get the same kind of treatment.